The economy hub tests never check the missions screen. Nothing shows that a level-up and a cleared first stage actually move mission progress. Nothing shows that the daily "character grows one level" mission and the "clear 山林小道" achievement can be claimed and pay out books and coins, or that the achievement chain then moves on to the next stage. Nothing shows that daily mission state survives a restart on the same day and resets once a day has passed. I want end-to-end coverage of all of this, so that regressions in mission bookkeeping or the daily reset are caught.

The existing hub tests use a common pattern. They skip when `Fresh()` says so, drive the guide into the hub with `PlayGuideToHub`, and clear stage 101 with `ClearStage101FromHub`. Then they assert on what was drawn and on manager state such as `PlayerManager.TotalScore`. Missions are never opened, so the counters fed by leveling and stage clears go unverified. The daily reset depends on `RecordId.LAST_EXIT_TIME` and `RecordId.DAY_MISSION_STATE` in PlayerPrefs, and it is untested too.

I'll add one test that returns to the hub after clearing stage 101 and records the current book count (prop 1003) and coins. It then opens the awards panel and goes to the daily tab. Claiming the level-up mission should add two books and flip the button at row y 540 to "已领取". On the achievements tab, the level target should read 3/3. Claiming the stage-clear achievement should add 3000 coins and reveal the next one, "通关山贼营寨". Then I pause, which should persist state, and check that `DAY_MISSION_STATE` contains "3,2,1". I'm inferring that this encodes the claimed daily mission; the exact format still needs a look in the mission code.

For the cross-session part I can't fake a restart inside one process, so I'll use `RunFresh` with named methods, the way the suite probably does elsewhere. The first fresh run restarts, taps 开始游戏 and opens the daily tab. It expects "已领取" to survive. Between runs I set `LAST_EXIT_TIME` to a day earlier and save. The second fresh run should then show "未能领取" and "<color=red>0</color>/1", meaning progress is reset. Both runs share a helper that restarts behind the check and navigates to the daily tab.

The tap coordinates are brittle but consistent with how the other tests work. Locating the button by `Rect.y == 540` and taking the last one drawn avoids matching stale frames. The main test and the next-day run also assert that `Simulation.Exceptions` is empty. No production code changes are needed. If something fails, it points at the mission logic, not at the test.